The SAT web-service download form selects a project (single-project, multi-company, or the system default), stores that project's ebook connection, password connection, name and id as global settings, and then downloads the FIEL certificate files into TempPHP\FIEL. It writes those settings to a standalone global and calls the certificate download statically. This probably no longer lines up with the shared library, which appears to hold that configuration on SysFunctions. The form must compile against the library again, and the certificate download must use the project settings the form just configured.

Each of the three branches in this form currently calls SysFunctions.ConfigureConnectionString() and then assigns EbookConnectionString, PasswordConnectionString, ProjectName and ProjectId on a bare Global. In the first branch the values come from CLS_Solicitud_BAL and the lookup edit. In the multi-company branch they come from strConnection and the ProjImpo/ProjImpoPass rows. In the fallback branch they come from CONFIG. Later the form calls Fiel.DownloadLocal(DescargaInfo.CerFolder) as a static method. The comments say the configuration is set before the download and that it comes from the same project as strConnection.

I suspect the library now keeps this configuration as an instance on SysFunctions. In that case the bare Global either no longer resolves or is a different object from the one the library reads. The same change probably means Fiel has to be built with a SQLFunctions that wraps that configuration instead of reading hidden static state. I still need to confirm the exact constructor signatures of Fiel and SQLFunctions, and that SysFunctions.Global is the object ConfigureConnectionString prepares.

I am keeping the fix local: I qualify every assignment as SysFunctions.Global and build the Fiel at the call site with new SQLFunctions(SysFunctions.Global). One alternative is a local alias or a cached reference to Global at the top of the method. But ConfigureConnectionString runs right before the assignments and might replace the Global instance, so a cached reference could point at an old object. Reading SysFunctions.Global at each use avoids that. I also want the Fiel created where it is used, after the branches have run, so it always sees the settings for the chosen project. Creating it earlier, for example as a field, could leave it holding an earlier configuration.

For edge cases, in the multi-company branch PasswordConnectionString and ProjectName can be null through the ?. chains, the same as today, and I am not changing that. The fallback branch still converts CONFIG.ProjectCode with Convert.ToInt32. The download stays inside the try whose finally deletes TempPHP, so cleanup behaves the same. I should search the rest of this form, and probably other forms, for other bare Global or static Fiel uses that need the same treatment.

A test should run each branch and check that, once the branches finish, SysFunctions.Global holds the expected connection strings, name and id. It should also check that the certificate download reads its data through that configuration. If the project allows it, a fake SQLFunctions could confirm that DownloadLocal writes into DescargaInfo.CerFolder and that the folder is gone after the finally block.